Exporting pages as PDF/A produces a file whose cross-reference table does not match its contents: the byte offsets it lists do not land where the objects they name actually start. Viewers may quietly repair such files, but strict readers and PDF/A validators treat them as damaged. That undermines the point of choosing PDF/A for archiving. The export should write a cross-reference table in which every in-use entry gives the exact position of its "N 0 obj" header. A regression test should keep it that way.

The engine's PDF/A path, reached by setting Format to FileExportFormatType.PDFA before ProcessAndExportPages, writes a PDF whose xref entries point to the wrong bytes. My guess is that the content is changed after the offsets are recorded, for example when PDF/A-specific parts are added. I still need to confirm where in the export that happens. Rebuilding the table once the final bytes are known is more robust than adjusting individual offsets, because any later change to the content would leave hand-corrected offsets stale again.

To pin this down, I want a test that does no OCR at all. It saves a blank 300×200 bitmap as a TIFF and marks page 0 in Settings.KeepAsImagePages. It then exports as PDF/A and reads the file back with the Latin-1 code page (28591), so that each character index equals a byte offset. The test finds the number after "startxref", takes the text from that position, and matches every in-use entry, meaning ten digits, a five-digit generation and "n". The i-th match must point at text starting with "(i+1) 0 obj". The free entry for object 0 ends in "f", so it is skipped naturally. The test does assume objects are numbered consecutively from 1 in a single section. That holds for a simple file like this one, but I should keep it in mind if the writer ever splits the table.

The engine comes from a shared loader and is probably a single instance. The test therefore sets Format back to PDF afterwards so other tests are unaffected, and it deletes its temporary directory. If the test project runs on a runtime where code page 28591 needs a registered encoding provider, that still needs checking.